Some local variable names in the Gradle script diff-to-C# converter no longer match what they hold. The adder expression for an element is held in a variable named as if it were a getter. In the custom-block conversion, the result object and the resolved path have names that hint at a template updater and a numbered copy, and the doc comment repeats the odd name. One property value also goes through a temporary variable for no reason. I want these names to match their roles and the comment to match the code, with no change in behaviour, so the converter is easier to read and review.

The converter walks an original and a modified Gradle element tree and writes C# lines into an ElementConversionData. When it meets an added element, it asks the parent for GetCustomElementAdder. If that returns an expression, the code emits "var x = parentPath.<adder>;" and marks the data as converted. The result is stored in customElementGetter, yet the comment just above calls it an adder and the method is named for adding. The same variable is checked again further down before the constructor path runs. Code that sits next to this really does deal with getters, through TryGetCustomElementGetter, so the wrong name makes the two easy to confuse. I will rename it customElementAdder at the assignment, at the first null check, at the AppendLine, and at the later null check. All four uses must change together or the code will not compile.

In ConvertCustomBlock, the result built from parentConversionData is called templateUpdaterVersion. I can't tell what that name means. The object is the conversion data for this element, the same thing other helpers call elementConversionData. The out parameter customElementPath1 has a stray numeric suffix and no second path exists next to it. I will rename them elementConversionData and customElementPath. The method also reassigns the variable to a fresh ElementConversionData when the diff comes back empty, so every write, reassignment and return in the method has to use the new name. The doc comment names the variable where the getter declaration goes, and it has to follow the rename or it will point at a name that no longer exists.

In the property branch, when TryGetTemplatedValue fails, a local propertyValue gets GradleUtils.GetPropertyValueString(addedElement) and is then copied into rawValue. I will assign to rawValue directly. rawValue is an out variable declared earlier and read by the AppendLine right after, so the value that reaches the generated Set(...) call is the same.

I could instead leave the names alone and add comments to explain them, but that keeps the confusion between getters and adders in the code itself. Renaming is local, because all these are method locals or parameters. It also touches no public signature, since TryGetCustomElementGetter and GetCustomElementAdder keep their names. There are no edge cases in behaviour. What needs care is the control flow of ConvertCustomBlock. The empty-result reset, the Converted flag copied from converted, and the fallback that sets Converted to false and calls SetEmptyLine must all stay exactly as they are, just under the new name.

No production behaviour should change, so a test should confirm that output is identical. Converting a script that adds an element through a custom adder should still produce the "var ... = parent.<adder>;" line. An unchanged custom block should still leave no getter variable behind. A changed custom block should keep its getter declaration ahead of the merged content. An added property with no templated value should still emit the Set line with the raw property string. If existing conversion tests compare generated text, running them unchanged is probably enough.